In the DDPO V007 related-person validation, a missing related-person name or an invalid country code is reported only as a "to finish" issue. That lets a form go forward with the row unidentified. Both problems should block the form as critical errors, the same way across every DDPO form version.

Right now this validator checks more than two things per row, among them these two. If RelatedPersonName is null, it adds a property error saying "Naziv povezane osebe mora biti vpisan". If Registers.IsCountryCodeValid rejects CountryCode for the form's VersionNumber and ApplicationType, it adds "{code} - Napačna šifra države". Both errors are tagged ErrorType.ToFinish, which is too weak for a row that can't be tied to a person or a country. The other V007 validators use the same ToFinish level. V005, V006 and V008 use ErrorType.Error. So the severity is inconsistent across versions.

I'll raise only the severity, to ErrorType.Critical. The messages, property names and conditions stay as they are. The other checks in this method keep their current levels; those need their own look. The sibling validators in V005–V008 need the same bump. Tests should assert that a null name and an unknown country code each yield a Critical error on the right property.